The COM event provider classes in MediumWeightVisualsLib, including the FormView event providers, call Finalize() from Dispose(), but these classes do not supply a cleanup routine under that name. As a result, disposing a provider does not properly release its connection point or unadvise its sinks. Disposing a provider should unhook every advised sink and release the COM connection point, so native objects stop calling back into discarded handlers.

Each event provider's Dispose() calls Finalize() and then GC.SuppressFinalize(this). In these classes nothing named Finalize holds the cleanup logic. The work that has to happen is: unadvise every sink helper by its m_dwCookie on m_ConnectionPoint, drop m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null it out. I'll add a private Finalize() to each provider and keep Dispose() as it is, instead of moving the logic into Dispose itself. Both FormView providers get one, each iterating its own helper type: _IFormViewEvents_SinkHelper for one and IFormViewEvents_SinkHelper for the other. The SettingView, ConverterView, ConvertersView, WFInfoView, ResourceProvider and LanguageView providers need the same addition.

The body runs under lock(this), matching how the advise and unadvise paths probably synchronize. It checks m_ConnectionPoint for null first, so a second Dispose is a no-op. It also tolerates m_aEventSinkHelpers being null when no handler was ever attached. A test should dispose a provider with sinks attached, confirm each cookie is unadvised and the connection point is released, and then dispose again without error.